Asking for a scheduled report to run now only writes a row to the schedulercommand table for the scheduler service to pick up later. The request should go straight to the application server over the program's existing connection, so the report runs right away.

Today InsertReportSchedulerCommand inserts a 'report' row with the scheduler ID and the current time into schedulercommand. It returns true once the row is queued, which says nothing about whether anything ever reads that row. The export path in the data layer has the same shape with a 'export' kind, so both "run now" actions depend on a polling service. I want to send a RUNREPORTSCHEDULER request on the main connection instead. That is SystemSettings.ClientStream, written as ASCII ending in CRLF, the way the main window sends its own requests. I'd rather reuse that stream than open a new socket or keep the table and add a notifier.

The return value then means "sent". It is false when there is no stream, when the message is empty, or when the write throws. The summary comment should say that. The export command moves the same way, using RUNEXPORTSCHEDULER. A test should check the exact request text built from the ID, and that the call returns false when ClientStream is null.